The Hero Factory menu has no log-in console screen. Other screens, such as redeem code and statistics, are registered with the factory controller as areas. A log-in console area needs the same treatment so the controller can set it up and switch to it like the rest.

Today the controller holds a GameObject for each screen: level select, statistics, redeem code and so on. For every one that is set, it finds the GameItem_HeroFactoryArea child and calls SetupHeroFactoryArea. It passes the controller and that screen's console component, cast to IHeroFactoryArea, then adds the area to areaList. A log-in screen has no slot in this chain, so the controller never knows about it. I'll add an optional public logInConsoleArea field and handle it the same way as redeemCodeScreenArea, looking up a GameItem_HFLogInConsole component. Following the existing pattern keeps scenes that don't assign the field working, because of the null check.

One edge case needs care. If the object is assigned but lacks the area component, the lookup gives null and the setup call fails, the same as with the other screens. The GameItem_HFLogInConsole type presumably needs to exist and implement IHeroFactoryArea, which I should confirm. A test should check that the area is set up and added to areaList when the object is assigned, and skipped when it isn't.